A character has no way to hold the experience it has gathered toward its next level, so levelling by experience and showing a leader's experience have nowhere to keep it. Screens also cannot ask a character for the avatar items it is trying on, only for raw part numbers, or for the table ID it was created with. Characters should expose all three.

Today a character has Level, Star, Quality and the awakening fields, but nothing for experience. The manager's new experience-adding routine (add, then subtract each level's need while it is met) and the leader built from role data both need a plain uint on the character for this. A default of zero is correct for newly made characters. The manager sets the leader's value from role.RoleExp. Try-on state exists only as tryOnPartID, an int array with one entry per CharAvatarPos slot, where 0 means nothing is tried on. Every caller would otherwise repeat the lookup through AvatarDataManager.GetAvatarItemData. I will add a read-only property that walks the array, skips zeros, casts each index to PkgCS.AvatarPartType, and keeps only the items the table knows. It builds a fresh ListView on each call rather than caching one, so it cannot go stale when a part changes. The cast depends on the slot order matching AvatarPartType, which the existing comment on tryOnPartID already states.

For the creation ID, I will expose id under its own name. I think awakening probably leaves id untouched, but I still need to check that in the awakening code. Tests should cover four things: Exp starts at zero, the try-on list is empty when every slot is 0, unknown parts are dropped from the list, and the creation-ID property equals id.